On the PV field page, typing a desired generator output into the maximum output box does nothing. The area's module count stays unchanged. Entering an output should set the selected area's module count to match that output, so users can size an area by power rather than by counting modules.

The page's constructor wires the other numeric editors' ValueChanged events to their handlers: ground utilization, module count, tilt, azimuth and the rotation limits. NudMaxGeneratorleistung is left out of that wiring, so a value typed there never reaches the model. A handler named numGenLeistung_ValueChanged probably already exists for the desired output and sets the module count, but nothing calls it from this editor. I will attach it alongside the other subscriptions, not in LoadArea, so the handler is subscribed only once.

There is an edge case. The editor's minimum probably starts at zero until InitPage sets it from the area's lowest desired output (GewuenschteGeneratorleistung.Min), and that runs before the tree has an area. I will set Minimum to 1 before subscribing so an early value is not out of range. The handler should still be checked for loads that set the value during LoadArea. A test should open the page for an area, type the output of five more modules than the area holds (count times NennleistungInKw, rounded to two places), and assert that ModulanzahlDirekteEingabe becomes that count.